The level logic needs to do three things with the equipment bookkeeping. It looks up an equipment meta by its equipment UID. It asks which metas the player has ever acquired. It records operation materials picked up during a level as acquired and saves right away. This class has no entry points for any of these today, so those calls have nothing to land on. They should work through the existing equipment storage and the existing acquired-set, with no separate state.

The class already works as a façade of thin static wrappers over a few primitives: GetByIndex, GetSortedList, GetList, GetSelectedList, Add, Save and the s_selectedList set. For example, getBaseEquipmentFromUID forwards to GetByIndex, and OnEquipmentGetInRecord adds a suit id into s_selectedList. The level code needs three more entry points in the same style. The UID lookup can forward to GetByIndex exactly like getBaseEquipmentFromUID does. The owned-ids query can return GetSelectedList(), which probably hands back the same HashSet<int> that s_selectedList holds; I'll confirm its return type. I'm adding thin forwards instead of new storage so every caller sees one consistent acquired-set.

For recording picked-up materials, I loop over the meta ids, add each one into s_selectedList, and then call Save() once at the end rather than once per item. I am not touching the bag itself: my reading is that the server's next sync fills it, and I note that in a comment. Duplicates are harmless because the target is a set. An empty array still triggers a save. A null array would throw, and callers probably never pass one. A test should check that after the call every given id shows up in the owned-ids result, that ids already present stay single, and that the UID lookup returns the same object as getBaseEquipmentFromUID.